The names around the slot machine setup are hard to follow. The method that wires inspector elements into SlotMachine is called "Something", and the method that hides the instruction panel is named "instructionsObjkts". MenuController's static field is also misspelled "insance". Give these names that say what they do, so the setup flow reads clearly.

Right now MenuController.Something copies inspector references such as topCollider and instructionPanel onto SlotMachine.instance, and fills the entries of the GamePlays list. It is called after each theme's slot machine is instantiated. SlotMachine.instructionsObjkts only calls instructionPanel.SetActive(false), and Start calls it to keep the instructions closed. Neither name tells a reader anything, and the comments in SlotMachine that point to "MenuController.Something" are just as opaque. The private static field "insance" is a typo behind the Instance property.

This is a pure rename, so behaviour must not change. I'm renaming Something to LinkSlotMachineElements, instructionsObjkts to hideInstructionPanel, and insance to instance. Then I update both theme branches, the Start call, the Instance getter, Awake and the SlotMachine comments. Both renamed methods are public, so they could be reached by string, for example through SendMessage or a UI event set up in the inspector. That needs a project-wide search before I rename. The test is simply that a spin still works for both theme branches and that the instructions start hidden.